Disposing the top toolbar controller before any job has been loaded throws, because restoring the static G7 targets assumes a job exists. Disposal should always succeed. When no job was ever loaded, there are simply no G7 targets to restore.

Right now Dispose removes the model listeners, such as the measurement started, finished and aborted ones, and then calls SetTargetsForStaticG7Mode(false) with no condition. The doc comment already says this requires m_job, because that method dereferences it. So a controller that is built and disposed without ever receiving a job fails at the last step. The listeners are already detached by then, but the call still throws. The fix I prefer is to skip the restore when m_job is null. Changing SetTargetsForStaticG7Mode itself to tolerate a null job would hide the assumption from its other callers. With no job there is nothing to restore, so skipping is correct. I'll also reword the comment so it says the targets of a loaded job are restored.

A test should build the controller with mocked dependencies and leave most constructor arguments null. The model's GetCurrentMode needs a stubbed return so construction works. Then it should assert that Dispose does not throw when no job was ever set.